When an admin adds, edits or deletes a candidate in a vote, the public pages can keep showing the old candidate list until a cache entry runs out on its own. Any candidate change should show up at once for that vote, without a wait or a restart.

In the add, edit and delete handlers, the code removes "candidate_id_" plus the id (add and edit only) and "vote_" plus the selected archive value from the cache, then calls Helper.Result. There is also a per-vote candidate cache keyed "candi_" plus the vote id. I think the front-end fills it from vote_candidate, but I still need to check where it is built. Nothing here clears it, so a stale list stays until it expires. The fix is to remove "candi_" plus ddl_archives.SelectedItem.Value right next to the existing "vote_" removal in all three handlers. I prefer that to a lower cache timeout or to reading the DB on every request.

One edge case: on edit, if the candidate moves to another vote, only the newly selected vote's key gets cleared. The old vote's "candi_" entry may stay stale, and I should look at that. Delete also relies on the dropdown matching the candidate's vote. A test should add or delete a candidate and confirm the public list updates at once.